Several local variables across the menu and networking code have cryptic or misleading names, such as `iD`, `pos2`, `refRef`, `thisG`, `thisI` and `cupMatchesList` for a staff list. This makes the code harder to read and maintain. They should be given clear, descriptive names, with behaviour left unchanged.

In the coroutine in `MainMenuManager`, the stored id is read from PlayerPrefs under "playerID" into a local called `iD`. It is compared against "" to pick the guest path or `LoginWithID`. The name tells a reader nothing and is easy to misread. Elsewhere in the codebase the same habit shows up: `refRef` holds the own referral code, and `cupMatchesList` actually holds staff members, which is plainly wrong. I'm renaming each local to say what it holds, for example `playerId` here. In the same pass I'm collapsing the redundant `forAndroid = true` assignment that is immediately overwritten.

This is a pure rename, so the empty-string check, the `connectLoading` toggle and both login calls must stay exactly as they are. No keys or field names should be touched, including the misspelled "ownRefrralCode" server field. Every use of each variable must change together or the build breaks, so compiling is the main check. Beyond that, the guest login and the stored-id login should both still work as before.